In the block attribute helpers, several loops over attribute definitions cast the same object twice or copy it into a second variable (def/attdef, attDef/oldTag) before using it. The extra aliases and casts make these loops harder to read. The behaviour should stay exactly the same, with one clearly named variable per attribute definition so the tag-matching and erase logic can be followed at a glance.

Each loop walks a block table record, fetches every entity ForRead with `as AttributeDefinition`, and skips nulls. After that null check, the code casts again (`def as AttributeDefinition` into `attdef`, or `attDef as AttributeDefinition` into `oldTag`). The object is already an AttributeDefinition, so the second cast always gives back the same reference. It is dead weight. In the erase path, `oldTag` is the variable that gets UpgradeOpen, Erase and DowngradeOpen, which makes it look like a separate object from `attDef`. It is not.

I will keep one variable per loop and use it for the null check, the case-insensitive trimmed Tag comparison, and the erase sequence. Everything else stays as it is: the ArgumentNullException thrown when a tag already exists, and the upgrade/downgrade order on `blkRec`. The companion file has the same pattern (`Ent` aliasing `att_def`, plus a redundant `(Entity)` cast next to an `is` check), so I will clean that up the same way. The existing tests need no changes. They should still confirm that a duplicate tag throws, that a matching definition is erased while others are kept, and that non-attribute entities are skipped without error.